The mod's command classes still broadcast their routed RPCs under the old "telvidex_" name prefix, while the mod now identifies itself with a "bft_" prefix. Peers that register handlers under the new names never receive weather changes, god mode, speed changes, item gifts and similar calls, so multiplayer effects silently fail. The scheduling data also leaves its time units implicit, which makes milliseconds-versus-seconds mistakes easy. Every command should use the new RPC names and state time values explicitly in seconds. Rain weather should also be constructible without projectile parameters.

Right now RainWeather starts its storm by sending "telvidex_ChangePlayerDebugEnv" to target 0 with the weather name. It schedules a 4-second timer that calls InitMakingRain on the first trigger only, and it appends a timer for timer / 1000f that, when it ends, clears isActive, stops the three periodic meteor tasks and sends the same RPC with an empty string. InitMakingRain registers three periodic tasks with periods of 14, 9 and 7 seconds divided by spawnFrequency. Every one of these values goes through a field simply called period or duration on PeriodicTaskData and TimerTaskData.

The main problem is the RPC name. The prefix is being changed to "bft_" across the mod, and the roots, god mode, speed, standard weather, road, item, enemy remover, restore, clear status and repair commands all send prefixed names. If RainWeather keeps "telvidex_ChangePlayerDebugEnv", its broadcast and its reset no longer match the handler, probably registered under the new name elsewhere. The result would be meteors falling with no weather change, or the debug environment never being cleared. Both calls in RainWeather have to change together, because the reset depends on the same handler.

The second part comes from the scheduling data types. Their fields are being renamed to periodInSec and durationInSec, so the unit is part of the name. That matters here because the callers mix units. RainWeather, roots, standard weather and god mode divide a millisecond timer by 1000f. The speed command passes timer straight into durationInSec, which deserves a separate look to confirm its timer really is in seconds. I considered keeping the old field names and adding comments, but the compiler is the only thing that forces every call site to be revisited. A rename does that. In this file the values themselves stay as they are.

While I'm in this file, the RainWeather constructor changes too. The projectile parameters argument becomes projParams with a default of null, and a trailing minDuration float defaulting to 0f is added. Any existing positional callers keep compiling. A null meteorParameters is now possible, though, so the spawn actions, or whatever builds the projectile, probably need a check, and subclasses relying on the old parameter name with named arguments need updating. The zero guard on spawnFrequency stays as it is, so the periods can't divide by zero.

Tests should pin down a few things. Both the start and the end of rain send "bft_ChangePlayerDebugEnv", with the weather name first and an empty string at the end. The three periodic tasks get 14, 9 and 7 seconds over spawnFrequency. A repeat trigger while the timer task exists only extends the timer and does not start the rain a second time. isActive is false before the environment resets. Constructing RainWeather without projectile parameters should neither throw nor crash on the first spawn.